Every data class raises its RequestCompleted event with no null check. If a caller starts a Select, Save, Delete or session request without first subscribing, the completion callback throws a NullReferenceException on the web client's completion path. Callers that don't care about the notification, such as fire-and-forget deletes, should be able to skip subscribing. The request should still finish and store its Result quietly.

Right now each completion handler does the same thing on both the success and error branches. On success it parses e.Result into the collection or the OperationResult, and on error it builds an OperationResult holding only e.Error.Message. Then it calls RequestCompleted directly. In the session class the session-load path passes null as sender and the save path forwards sender. The XML docs even warn that a handler must be attached first, so the crash is documented but still a trap. The fix is to guard each raise with a null check on the event field. That way Result and the collection are still assigned before the event would fire, so a caller that polls Result later sees the same state. Only the notification is skipped. I'll leave the sender and null-args conventions as they are, and remove the "must subscribe first" wording from the doc comments.

The same pattern appears in many classes, including the employer class with its private requestcompleted field, BlackList, UserNotificationLink, EnquiryDocumentLink and probably others. Each raise site in every class needs the same guard so the behaviour stays consistent. A test should start a request with no subscriber, on both the success and error paths, and confirm that nothing throws and that Result or the collection is still populated.